This file carries a few small readability snags. One comment is written in Arabic while the rest of the code is commented in English. There is also some redundant code: an unneeded enumerable wrapper, and a temporary variable that only copies the config path. Clean these up so the code reads plainly and consistently, without changing behaviour.

This is part of a wider tidy-up across the communication code, which also renames unclear locals and fixes misspelled names elsewhere. In this file, the comment above rotate_0 is in Arabic. I am replacing it with English that says these are the screen rotations the device accepts. GetAvailableSpace calls AsEnumerable() on the array returned by DriveInfo.GetDrives(). That call adds nothing, because foreach iterates the array directly. The config lookup copies path into a variable named info only to trace it, so I can trace path itself.

Behaviour stays identical. The loop still visits the same drives in the same order, the trace text is unchanged, and File.Exists(path) is still returned. There is no logic to test beyond confirming that the code builds. If anything, a check of the trace output for the found and not-found cases would show it is unchanged. The double File.Exists call stays as it is, since removing it is outside this cleanup.